In the collection book summary, tapping a rarity cell on a hero row whose collection is already complete (for example a soldier row showing "1/1") should not open an empty "missing" list. The player should get a short "Nothing to show" toast instead. Cells that do have missing heroes must still open their list as they do today.

The summary test preloads prefs that mark one Commando and one Melee Defender as booked. It then checks the soldier row's boxes (Box2 reads "1/1") and the defender row's boxes (Box1 reads "0/2"). It calls statClicked 3 on hero row 0, which opens a "Missing Epic Soldiers" list, and statClicked 4 on event row 0. Tapping a column where everything is owned probably still goes down the same path, so the player sees a titled list with no entries and no word on why. What I want is for the click handler to check whether any entries are missing before it builds the list. If none are, it raises a toast reading "Nothing to show" and does not open the panel. I would put the check where the missing entries are gathered, not on the box's count text. The count can be "-", and the list is the real source of what would appear.

For the test, I add a statClicked 2 call on hero row 0 ahead of the existing statClicked calls. The assertion needs the exact sequence: the command echo, the toast line "Nothing to show", and then the next "$" prompt. That proves the toast belongs to that one click and that nothing else was printed in between. The later statClicked 3 assertion for "Missing Epic Soldiers" must still pass, so the non-empty path keeps working after an empty click. Event rows may need the same guard, which still needs a look.